Ordering documents by their first page is handled inconsistently. The restore path in one place orders by one helper, while the "later than first" check in the document store calls a helper with an unclear name, `ilb`. Both places should use a single, clearly named rule for ordering by first page, so restore and replay agree. The backfill slice must also keep building against the updated touched-since check.

Two places decide where a document goes among the restored ones by comparing first pages. The restore code in the other file orders and inserts using ProducedFirst. Here, LaterThanFirst.IsLater compares `ilb(other) > first`, and it is unclear from the name what `ilb` computes. I want one helper with a descriptive name that gives a document's first page number. I will use it in the OrderBy and FindIndex calls there and in IsLater here, so the strictly-greater comparison is the same everywhere. Renaming, rather than adding a third helper beside the other two, avoids leaving two names for one rule. I still need to search for any other callers of the old names.

Separately, TouchedSince probably gains a boolean parameter in this same round of work. The backfill slice passes only the head and its own range. I still need to confirm what that flag controls. The comment says the whole slice is skipped when the store or job was touched, and otherwise only keys are dropped, so I expect false to keep the current behaviour. A test should pin down that documents moved back by restore land in first-page order, with ties staying in front of later pages, and that a backfill slice still skips touched keys.